Setting `ProfileP` or `ProfileP2` on the Ceris configuration a second time does not replace the earlier profile. The new value is merged into the old one, so reading it back returns a mix of both. Changing a profile should leave exactly the profile that was set last, and the month flags sharing that field must stay as they are.

The getters for `ProfileP` and `ProfileP2` read the profile from the low nibble of `FlagiIMiesiaceP` and `FlagiIMiesiaceP2`, masking with 0x0F. The setters only OR the new value in. Any profile bits already set therefore survive, and setting Melmerel and then Metra6 can read back as neither. The comment on the first setter already admits this. The rest of each field holds month bits, so I can't just assign the profile to the whole field, because that would wipe the months.

The fix is a read-modify-write. I clear the low nibble with 0xFFF0, OR in the new profile, and cast back to ushort since the field is wider than a byte. The getters and the month bits keep their meaning. Both setters need the same fix, and the stale comment goes. A test should set `ProfileP` twice through its internal setter, for example with reflection, and check that the last profile is the one read back. Ideally it also checks that month bits set beforehand come through unchanged.